When an object is deleted, the user's saved access UI window state still names it. Its id stays in the saved per-key choices, and keys built around it stay in the store. Deleting an object should clear those references from the saved state and persist the cleaned state.

PopulateTransactionSettings keeps the saved state in Members under _lock and writes it through SaveCurrentStateToDB. The existing Save path replaces a whole key's dictionary of id-to-bool choices. Nothing removes a single id, and nothing drops keys that refer to a deleted object, so stale entries build up. I'm adding two static entry points. RemoveSavedItem removes one id from the Dictionary<int, bool> stored under a key. RemoveSavedKeys drops every key whose name contains a fragment. Both take _lock and write the store only when something actually changed, so deleting an unrelated object costs no write. A missing key, or a value that isn't that dictionary type, is left alone.

The keys are collected into a list before any are removed, because removing while enumerating Members.Keys would throw. The new State wrappers in TelmeVan.Common forward to these methods. Tests should check three things: the id is removed and the state is saved, repeat or absent removals don't trigger a save, and only keys containing the fragment are removed.